Nearly every test in the department test suite starts the same way. It creates a fresh Site, which lays the database afresh, and then signs in as some user. Some test classes repeat this as a private SignedIn() helper, and others write the two lines out each time. The sign-in is easy to leave out, and the duplicated helpers drift apart. I want one obvious way to get a session that is already signed in as a named user. A test that needs an anonymous session should have to say so plainly.

At present the Site constructor takes no arguments. It runs schema.sql and seed.sql through Exec and nothing more. Every test that needs a logged-in user then calls site.SignIn("admin") or site.SignIn("wang") itself. In the DeptList tests and the DeptItem tests this is wrapped in an identical private static SignedIn() helper. In the sort tests and the OrganManage tests it is written out inline. The pattern is the same everywhere, so it belongs in Site itself and not in copies of a helper in each class.

I'll make the constructor take a string user and call SignIn(user) after the database is laid, unless user is null. I'm choosing a required parameter over an optional one or a second overload. That way every call site states who it is: "admin", "wang", or null for the anonymous case. That explicitness is the point here. The forbidden-access test in AUserWithoutTheMenuOrTheRoleIsRefused becomes new Site(null). The doc comment needs updating to say this. SignIn stays public, because tests may still want to switch users within one session.

The awkward case is AUserGrantedASubDepartmentSeesItsAncestorsGrey. It runs Site.Exec(Site.Wang) to grant wang his department before signing in, and it uses the HTML that SignIn returns. With sign-in moved into the constructor, wang is signed in before that grant exists. So after the Exec the test has to request src/OrganManage.aspx itself and assert on that page. This probably works only because the tree reads permissions per request and not at sign-in; that's worth confirming. Any other test that seeds data before signing in needs the same treatment. I'll check the remaining callers of new Site() too, because they will stop compiling.

Once both copies of SignedIn() are deleted, their call sites use new Site("admin"), and the assertions stay exactly as they are. The existing tests already pin the behaviour down. The admin tests must still see the tree and lists. The wang test must still see grey ancestors after the grant. The null test must still get HttpStatusCode.Forbidden from OrganManage.aspx.